The model has several source-item classes, among them SourceItem, SourceItem2, SourceItem3 and a source class in the TRANSYT data namespace. They all expose the same link-source data: source type, source and destination links, traffic stream, uniform flow name, traffic type, cruise time and speed, free-running speed, stationary time, profile type, and the analysis and demand set groups. No shared contract ties these together, so any code that needs this data has to branch on the concrete class. SourceItem2 should be usable through the shared model interfaces in the same way as its sibling classes. Indexing, disposal state, membership and schema should also be reachable through those common interfaces.

SourceItem2 declares public read-only properties for every piece of link-source data. Each one returns a WithEvents backing field and carries a CollectionItem attribute. It also has an auto-implemented Schema property, an IsInCollection auto-property that starts as False, an IsDisposed getter over _IsDisposed, and an Index property over _AttIndex. None of these properties carry an Implements clause. From the outside, SourceItem2 is only a concrete class, and callers cannot treat it as an ILinkSource, an IHasIndex, an IModelObject, an IMembershipItem or an IHierarchyNode.

The underlying need is polymorphism across the source-item variants. The same property set is being bound to ILinkSource in SourceItem3, in SourceItem, and in the TRANSYTData class. In SourceItem, Index moves from IMembershipItem.Index to Framework.DataModel.IHasIndex.Index, so Index now probably lives on IHasIndex and no longer on IMembershipItem. SourceItem2 has to follow the same shape, or it stays the one variant that generic code cannot handle.

VB.NET has no implicit interface mapping. Every member has to name the interface member it fulfils. Once the class declares these interfaces, every matching property needs an Implements clause or the project will not compile. I could use a common base class instead, but these classes probably already inherit differently, and a base class would force the backing fields to move. An interface only adds a contract on top of members that already exist, and it leaves the CollectionItem attributes and WithEvents fields exactly as they are. Reflection or type switches by name would keep the duplicated branching that this work is meant to remove.

I will bind Schema to IHierarchyNode.Schema and IsInCollection to Core.IMembershipItem.IsInCollection. IsDisposed goes to Core.IModelObject.IsDisposed and Index to Framework.DataModel.IHasIndex.Index. SourceType, SourceLink, SourceTrafficStream, SourceUniformFlowName, SourceTrafficType, DestinationLink, CruiseTime, CruiseSpeed, FreeRunningSpeed, StationaryTime, ProfileType, AnalysisSetDataGroup and DemandSetDataGroup each go to their ILinkSource counterpart. Schema and IsInCollection are auto-properties, and VB accepts Implements on those, including one that has an initializer.

Signatures must match exactly. SourceItem2 uses bare MetaString and bare ILinkSource, where SourceItem3 and the TRANSYTData class write Framework.DataModel.Types.MetaString and SourceItem writes TRANSYTDataModel.TRANSYTData.ILinkSource. I still need to confirm that the imports in this file resolve to those same types. A read-only interface member can be implemented by either a read-only or a read-write property here, so IsInCollection, which has a setter here, can implement IMembershipItem.IsInCollection whether that member is read-only or read-write. The class declaration itself has to list these interfaces. I also need to check whether SourceItem2 has properties in the unchanged stretch around line 560 to 588 that the interfaces require. If the interface declares something this class lacks, that member has to be added as well. Any caller that reached Index through IMembershipItem needs a look, since that member has probably moved to IHasIndex.

A test should build one instance of each source-item variant and put them in a collection typed as ILinkSource. Reading each property through the interface should return the same object as the concrete property. For SourceItem2 specifically, casting to IHasIndex should yield the same ResultIntField that Index returns. IModelObject.IsDisposed should flip after disposal. IMembershipItem.IsInCollection should default to False and round-trip a set. IHierarchyNode.Schema should equal the concrete Schema.